There is no test that checks the blast volume figure users see in reports. That figure should be the rock between the collar level and the grade the holes are drilled to. For an inner hole in a regular staggered pattern of vertical holes, that comes to burden times spacing times height. The blast total should be the sum over its holes, and drilling to a deeper grade should raise it in proportion to the extra hole length. Holes in the test should also be created the way the main window creates them, so the test covers the same path real users take.

The test helper that adds a hole right now calls blast.AddHole with fresh default design data and Guid.Empty, and casts the result to SPHole. That is probably not how the main window places a hole. A volume test built on it could pass while the real workflow gives a different number. So I want the helper to go through SPHole.AddHole with a fresh Guid.NewGuid(), as the window does. I also want it to take an optional HoleDesignData, so a test can set the drill method and grade. Callers that pass nothing still get a new default HoleDesignData, as they do now.

For the volume test I lay out three rows of three vertical holes at 5 m spacing and 4 m burden. Every other row is shifted by half the spacing, collared at RL 100 and drilled with DrillingMethodType.DrillToRL to a GradeRL of 90. The middle hole, index 4, has neighbours on all sides. Its area should be 5 × 4. Its collar and toe areas are equal for vertical holes, so the mean-area-times-height rule gives exactly 200 m³. Edge holes depend on how the calculator closes the boundary. I pin only the middle hole's value, plus the rule that the blast total equals the sum of DesignHoleVolume over all holes.

For depth, I build a second blast from NewBlast() with the same pattern drilled to 88. Every hole is then 12 m instead of 10 m. Since the areas should not change, the total should be exactly 1.2 times the first. This checks that the edge treatment scales with height and is not a fixed term.

Before reading any volumes I call VolumeCalc.ForceCalculationIfRequired(), as the main window does before a report. The calculation may be lazy, and skipping that call could give stale or zero values. I compare to 6 decimal places to allow for floating-point error. The whole test runs inside Premium, because volume reporting is probably a premium feature.